The task dialog can crash when it opens or refreshes after the player's tasks change. It remembers which category was last selected, but if the task list regroups into fewer categories, that remembered position no longer exists and indexing fails. The dialog should open and refresh reliably, keeping the current category when it still exists and otherwise falling back to the first one.

In TaskView, both OnEnter and RefreshTaskDashboardCallBack regroup GameData.actor.tasks through _viewModel.GroupedActorTask and reassign _allTaskDatas from taskVOGroup. Each then indexes _allTaskDatas[_currentIndex] directly. _currentIndex survives across openings and refresh events, so when tasks are claimed or removed and the group count shrinks, an index that is not below the new Count throws. The existing comments even warn that the index must stay valid, but nothing enforces it.

My fix clamps the index in both places: if _currentIndex >= _allTaskDatas.Count, it resets to 0 before indexing. I am not moving it to Count - 1, because the category at that position is not the one the player had selected, and the first category is a predictable default. I keep the index unchanged when it is still in range, so refreshes don't jump around. One edge case stays open. If the regrouped list is empty, index 0 still fails, so I should probably check whether GroupedActorTask can ever produce zero groups. A test should shrink the group count below the stored index, call both entry points, and check that the first category is selected. It should also confirm that a valid index is kept.